The two Shared Update overloads in clsDbTransactionHoldEntry are declared without Overloads, so their declaration differs from how overloaded members are marked in sibling data classes. Both should be marked explicitly as overloads, so the class is consistent and keeps compiling as its partial parts change.

Today clsDbTransactionHoldEntry has two Friend Shared Sub Update members. One takes the full column list (intID, strEntryKey, intStoreID, intTransactionHoldID and the rest). The other takes intID plus a ParamArray of SqlParameter and builds one "[Column] = @Column" clause per parameter. Neither uses Overloads. VB allows that, but within one class it is all or nothing: if any Update in any partial part of this class is declared Overloads, every Update must be. Marking both now keeps the pair consistent and probably avoids a build break if another part of the class adds an overload with the keyword. Whether other partial files of this class declare Update still needs a look.

I put the keyword after Shared, as clsDbReceipt, clsDbSecurity and clsDbPoleDisplayMessage do. Overloads only labels the members. Signatures, bodies and overload resolution stay the same, so callers need no edits. Shadows would be wrong here, since the class is NotInheritable and hides nothing. The test is that the project builds, and that a call passing only intID and SqlParameters still binds to the ParamArray overload.